The fieldbus setup screen mishandles several parameter values. A comma-separated value of size 11 can come out corrupted after rounding when one piece's text also appears inside another piece. Clicking an item with no parameter or no value can crash the screen instead of being ignored. INT8 editing refuses -128, which is a valid value for that type. Integer-style edits can mangle large numbers before writing. Values should display correctly, clicks on incomplete items should fail quietly with a log entry, and edits should accept each type's full range.

For size-11 parameters, the value is split on commas. Every piece that has a decimal point after its first character goes through `FieldbusService.ParamRound`. The rounded text is then put back with `paramValue.Replace(str, newstr)`. Replace is a plain substring swap over the whole string, so it is wrong in two ways. If one piece is a substring of another, as in "1.5,11.5", rounding "1.5" also rewrites the tail of "11.5". And once a piece has been rounded, a later piece can match text that was just produced. The fix is to stop treating the joined string as the working copy. I will walk the list by index, replace each element with its rounded form, and then join with commas. A foreach cannot assign back into the list, which is why I use an indexed loop. Pieces without a decimal point pass through unchanged, and their order is kept.

In the click handler, the read-only branch reads `obj.param.emAccess` without checking that `obj.param` exists. The later menu/editable branch already guards with `obj.param != null`, so null params are clearly possible here. Whether an earlier branch covers that case still needs a look. I will add the null check so an item without a param falls through instead of throwing. The next branch calls `obj.Tag.ToString()` several times, including in its log message. A null Tag should count as a bad value, so I will test for null first and log `obj.Tag` through string concatenation, which copes with null. Inside that condition the `&&` clause also reads `obj.param`, so it gets the same guard. I am keeping the existing grouping of `||` and `&&` as it is, and only making each operand safe to evaluate.

The INT8 case passes -127 as the lower bound to `EditNumericParam`. A signed 8-bit value goes down to -128, so -128 is currently rejected for no reason. The upper bound of 127 is already right. UINT8 uses 0 to 255, which is correct and stays as is.

In the integer path of the numeric editor, the value is truncated with `(int)form.Value` before it becomes the message text. Integer types wider than 32 bits, or unsigned 32-bit values above int's maximum, probably overflow that cast and produce a wrong number or a garbage one. Casting to `long` covers the full unsigned 32-bit range and keeps truncation toward zero, which is the behaviour the comment describes. I could format the value with a no-decimals format string instead, but that would round rather than truncate, and it would change what the existing comment promises.

I see nothing else in the file that needs changing alongside these fixes. Callers of `EditNumericParam` for other types should probably be checked for similar off-by-one bounds.

Tests should pin down the following:
- A size-11 value such as "1.234,11.234" rounds each piece on its own.
- The piece count and the comma separators survive rounding.
- A value with no comma still takes the existing path.
- Clicking an item whose `param` is null, or whose `Tag` is null, does not throw, and the second case is logged.
- INT8 editing accepts -128 and still rejects -129.
- An integer-style edit of a value above 2147483647 writes the correct digits.